When a data send fails at the network level, or the server answers with something that is not valid XML, the reply handling in DataSend throws instead of reporting an error. These failures should end in the normal error path, dispatch the error event, and carry a usable message.

Right now the handler calls doc.LoadXml(con.data) with no guard. A request that fails, or a reply that is not XML, throws an XmlException there. A reply that parses but has no status element makes GetElementsByTagName("status")[0] return null, so reading its InnerText fails. The else branch has the same flaw when reading the "error" element. Also, success is decided only by status equalling "0", and con.error is never consulted. So the object never reaches Dispatch(1) and the con reference is never cleared.

I'll swallow the XmlException so the document just stays empty. Success will then require con.error to be empty, a status element to exist, and its text to be "0". Everything else falls into the error branch. There the message comes from the error element if one is present, otherwise from con.error, otherwise an empty string.

I'm handling this locally rather than wrapping the whole method in a catch, so the error dispatch still runs and con still gets reset. Tests should cover three cases, and each should end in the error path with the right message: garbage data, a transport error with empty data, and valid XML that has no status element.